The arithmetic operators on the fraction type (addition, subtraction, multiplication and division) each build their reduced result, store it in a local variable that is used once, and then return that variable. Similar throwaway locals appear in other small helpers across the codebase. The extra variable adds nothing and makes these one-line computations harder to scan. I want each of these methods to return its computed value directly, so the code is simpler and more consistent. Behaviour must not change at all: same results, same reduction, same exceptions on overflow or a zero denominator.

Each of the four operators on fraction follows the same pattern. It reduces both operands, builds a new fraction from the cross-multiplied or multiplied numerators and denominators, takes its Reduced form, assigns that to a local named ret, and returns ret on the next line. The local has no other use: there is no logging, no check, and no second reference. The only reason to change anything is readability. A reader has to confirm that ret is not touched between assignment and return, and the operators are dense enough already.

The plan is to return the Reduced expression directly in each operator and drop the local. I am not restructuring the arithmetic. I could pull out helpers for a.Reduced and b.Reduced to avoid computing them repeatedly, but that would be a behavioural and performance refactor, not a tidy-up, and I want this pass to be purely mechanical. The same pattern appears elsewhere and gets the same treatment in the same pass: ToDecimal dividing Numerator by Denominator, the AD9576 integer-mode branch that returns a new fraction(N, 1), and GetRegister's FirstOrDefault lookup. The existing comments stay as they are, because they still describe the behaviour exactly. That includes the note that a zero numerator in b produces a zero denominator in division and is not rejected there, and the note that very large products can still overflow decimal.

Edge cases have to behave the same as before, and they should, since evaluation order is unchanged. Overflow in the decimal products still throws. Division by a fraction with a zero numerator still yields a zero denominator without an exception at that point. Negative results still carry the sign in the numerator. A test should cover the documented examples (1/2 + 1/3 = 5/6, 1/2 − 1/3 = 1/6, 2/3 × 3/4 = 1/2), plus the zero-numerator division case, and check that results match what the current code produces.